The fade overlay controller keeps its GameManager reference in a field called `egm`. That name is cryptic and matches the naming clean-up going on in other scripts. I want the field to have a clear, descriptive name so the code is easier to read and consistent across scripts, and I want behaviour to stay exactly the same.

The overlay controller looks up the GameManager object by name in `Start` and caches its component in a private field named `egm`. The only other use of that field in the visible code is in the update path, where it reads `GetGameState()` to decide how the overlay should fade. The abbreviation gives no hint of what it holds, and other scripts get the same clean-up in the same pass. `SheepController` drops its own `egm`, and the option selectors fix the misspelled `_gameManger`. So I am renaming the field to `gameManager` to match.

This is a pure rename. The field is private and it is not serialized, so I can't see how any scene, prefab or other script could depend on the name. Still, I should grep for any stray `egm` in this file before I finish. Nothing about the lookup, the null behaviour or the alpha logic changes. A test would only need to confirm the overlay still reacts to game-state changes as it does today.